The gallery's project element and the element that shows a duration still use the old change-flags type when they raise data-change notifications and when they override the data-changed handler. The gallery's change notification now works with a different flags type, so these elements have to move to it. They should build again and refresh their views exactly as they do today.

Today the project element raises FierOnDataChanged with ChangesEnum.Kind when CloudArchived or CloudSuspended differs between two states. It raises ChangesEnum.VisualState when ProjectAdapter is set to a value that is not equal to the current one. Its OnDataWasChangedHandler(ChangesEnum) override first calls the base, then returns if View is not a ProjectElementView. Otherwise it refreshes visual state and status on VisualState, the tooltip on Id, and the title on Title. The duration element works the same way: it raises VisualState when the duration changes and refreshes the duration label in its handler. The base handler probably now takes ChangesEnum5. An override that still takes ChangesEnum would no longer match it, and raising the old flags would mix two flag sets.

I could keep ChangesEnum and convert at the boundary, or alias one type to the other. That leaves two parallel flag types, so I would rather switch every use to ChangesEnum5 in both files. Before that I still need to check that ChangesEnum5 defines Kind, VisualState, Id and Title with the meanings these elements rely on, and that Has works on it. A test should check several things. An archive or suspend change raises Kind. Setting an equal ProjectAdapter raises nothing. Each flag triggers only its own view refresh. With no view spawned the handler does nothing, and a new duration refreshes the label.